The ping-measurement code in CountPing uses vague or misleading local names. A loop variable is called item1. The ping record built in the countPing coroutine is called tempPingData, even though it is the record that gets stored. The countdown is called tempTimeOut, even though it holds the time left before giving up. There is also a redundant cast when the record is queued. This cleanup should make the code easier to read and leave its behaviour exactly the same.

In countPing, a PingData is created and stamped with RpcClient.inst.ServerTime. A copy of m_timeOut is then decremented by 0.1 every 0.1 seconds. The loop exits with ping.time if ping.isDone, or with time -1 and isTimeOut true once the countdown drops below zero. The record is enqueued into m_areaData[area] and set as m_nowPingData[area], and the queue is trimmed past m_maxQueueCount. The "temp" prefixes hide that the record is the final stored result and that the float is the remaining timeout. The (PingData) cast on Enqueue does nothing because the variable already has that type.

I'll rename the variables to pingData and remainTimeOut and drop the cast. In the IP lookup I'll rename item1 to address. I'm keeping the loop that takes the first element and breaks, rather than restructuring it, so the change stays a pure rename. The same kind of naming cleanup is going into RpcClient and the other network classes alongside this. These are locals only, so no callers are affected. The comparison stays strictly less than zero, the 0.1 step stays, and the -1 sentinel is unchanged. A test only needs to confirm that timed-out and completed pings still land in both collections with the same values. In practice, a compile plus a quick ping run should be enough.